A few course-menu states can go stale or show wrong values, and nothing pins them down. After opening a course that has no championship and backing out, the championship label should show again on the next course that does offer one. A hole that gives no stars should show none on the hole selector, even if it has a best score. In portrait, a locked course card's locked group should stay at its position when the card is set up again. These need to hold so players see accurate menus.

The course selector probably hides Map.ChampionshipModeText for a course whose CanPlayChampionship is false and may never turn it back on. To pin this, I build a selector with HasUnlockedAllByCheat set, so a second course can be opened, and clear championship on course 0. I open it and check the label is inactive. Then I cancel through MapSelectorView.OnCancelMapUI, wait 30 frames, open course 1, and expect the label active. Going through the real cancel path matters, because it is the path where leftover state would build up.

For stars, I go to the hole selector with course 0 played at score 2 and set Holes[0].GivesStars to false. StarsOn(0) should then be 0. That means the best score alone must not light stars for a hole marked as giving none. It also checks that the flag is read when the panel is filled, not only when it is saved.

In the portrait layout test, Card("Course2").LockedGroup already sits at a y of 100. The risk is that calling InitCourse again, with the card's own Selector, moves it again, for example by adding an offset twice. So I assert 100 before the call and again after the call and two frames. If any of these tests fail, the menu code will need a look, but I make no claim about its internals here.